Segmented spheres, such as atoms drawn in the filled two-tone style, come out with a bad band near the south pole. Some triangles stretch across rings that are not neighbours instead of joining one ring to the next. Every triangle should join the same or adjacent rings, matching the ordinary atom sphere, so exported and rendered spheres look right.

In the segmented mesh builder, the two triangle runs before the bottom cap stop one ring short. The first run's nLayers is (detailLevelSq-3)*detailLevel + 1. The second run goes from detailLevel + 1 up to (detailLevelSq-2)*detailLevel + 1. The comment says this is on purpose: the runs are one layer shorter than in GenerateAtomMesh and the bottom-cap loop fills the rest. But the cap loop probably only fans the last ring to the pole. So the skipped band is never built as a proper strip, and triangles there span more than one ring. That is the defect.

The fix is to make both run limits match GenerateAtomMesh, each one ring longer: (detailLevelSq-2) and (detailLevelSq-1). The cap loop then covers only the last ring. I am not changing the cap loop to handle the extra band, because matching the known-good mesh is simpler. The comment needs rewriting to say this. The runs now fill more slots, so arrayPos advances further. I still need to check that the meshIndices and Colors allocation and the cap loop's start line up with the new total. The test should build the two-tone segmented sphere and assert that every triangle's corners span at most one ring, with both poles counted as their own rings.